The address book confuses contacts when one address sits inside another: looking up keeper@example.org returns the ibis.keeper@example.org entry. Plain English mail containing ". " is also tagged as German. Each address should be its own contact, and English text should get no language.

At present GetItem walks _Entries and returns the first entry whose Addresses contains the lower-cased argument as a substring. So once ibis.keeper@example.org is stored, a lookup for keeper@example.org finds that entry. The indexer probably never creates a separate contact for the shorter address, and the test would read the wrong Addresses back. I want exact equality with the lower-cased argument instead. Word-boundary matching would be a middle path, but equality is simpler. Because the field is named Addresses, I still need to check whether any entry ever holds more than one address, since those would stop matching.

The language check builds its word list by splitting a string of German words on spaces. That string starts with a space, so the first element is empty. Dots are replaced with spaces before the check, so ". " becomes two spaces, and the matching probably treats the empty word as a hit. Dropping the leading space removes the empty element. RemoveEmptyEntries would also work, but fixing the string is the direct cure. The test should assert that keeper@example.org gets its own entry and that the ibis entry's Language is empty.